The project-count popup behind the home tiles (Trade Campaigns, Element Recon, New Products, Asset Tracking) breaks when a company has no user linked on the phone. The count for that company throws partway through, and every company after it in the list is left out of the popup. Each company should always appear. A company with no linked user should simply show a count of 0, so that one unlinked company does not hide the counts of the others.

The loop over Companies looks up the company's first user with GetCompanyUsers(item.id).FirstOrDefault(). Each switch case then filters the project table with a lambda that reads user.companyid. When the company has no user, user is null, so the first project row tested throws. The existing comment says this ends the whole loop in the catch. As a result that company and every later one never get a CampaignCountWrapper added to InfoWrapper.

The smallest fix is to make the lambdas read user?.companyid in all four cases. A null user then compares unequal to each project's companyid, FindAll returns nothing, and Count is 0. The loop carries on to the add. I prefer this to a `continue`, because the company is still meant to be listed, just with 0. I also prefer it to matching on item.id directly, since the filters deliberately go through the user's companyid and I won't change what counts for linked companies. One thing I need to check: if e.companyid is nullable, a project with a null companyid would match a company with no user. That is probably not the case, but the field's type deserves a look. I'll also update the comment above the lookup to say an unlinked company gets 0. The unknown-type behaviour, which falls through the switch, stays as it is.

The tile test should insert a company with no user link, for example Cobalt Snacks, and assert that each tile's popup contains "Cobalt Snacks | 0" alongside the existing Acme and Bright Foods entries. That shows both that the company is listed and that companies after it are not lost.